The main form's status bar field is named lblStatus2. That name reads like a second label, but the control is a StatusStrip. The actual label is lblStatus, and it sits inside the strip. So anyone reading the designer code or the Properties window can mistake the container for a duplicate or leftover label. That makes the form harder to maintain and invites wrong edits. I want the status bar control to have a name that says what it is. The form's layout, appearance and behaviour should stay exactly the same.

Right now the form declares a StatusStrip field called lblStatus2. The designer initialization builds it and gives it one ToolStripStatusLabel, lblStatus. It sets the image scaling size, location, size and tab index 10, and sets the Name property to the string "lblStatus2". It adds the strip to Controls and brackets setup with SuspendLayout, and later ResumeLayout(false) and PerformLayout. Nothing about what it does is wrong. The issue is purely naming: an "lbl" prefix on a container, plus a "2" suffix, suggests a sibling label to lblStatus, which it is not.

I'll rename the field to statusStrip throughout the designer code. That covers the declaration, the construction, the SuspendLayout and ResumeLayout/PerformLayout calls, the property assignments, the section comment and the Controls.Add call. I'll also set the Name string to "statusStrip" so the runtime name and the Properties window agree with the field. Another option would be to rename lblStatus instead and give the strip the freed name. But lblStatus is the label the form's logic probably writes messages to, so renaming it would ripple into non-designer code for no gain. Leaving the inner label alone keeps the change contained. Every property value stays as it is, so the layout is unchanged.

What else has to change: I still need to search the rest of the project for lblStatus2. That includes the form's code-behind, any resource or .resx entries keyed by the control name, and any lookup by Controls["lblStatus2"] or Controls.Find with that string. Anything there would break at compile time or, worse, silently at runtime for string lookups. I expect the form code only touches lblStatus, but I'll confirm. Renaming through the designer or an IDE rename would catch field references but not string lookups. The name statusStrip is also the designer's default-style name, so it shouldn't collide with anything. I'll check the form doesn't already define a member with that name.

For testing, the build itself proves the field references are consistent. A simple check is to open the form and confirm that the strip docks at the bottom and that status messages still appear in lblStatus. An automated check could assert that the form's Controls contains a StatusStrip named "statusStrip" holding lblStatus, and that no control named "lblStatus2" remains.